The elapsed-time text in monitor messages is misleading. Any duration of a day or more loses its days. Milliseconds are not padded, so 45 ms reads like 450 ms. A stray doubled colon also appears after the label. The elapsed time should read as total hours, minutes, seconds and three-digit milliseconds, with a single colon.

Both message builders append the elapsed time only when it is not TimeSpan.Zero. They build it from elapseTime.Hours, Minutes, Seconds and Milliseconds, and put an extra ": " after _alapseTime. Hours is only the hours component, so whole days vanish: one day and two hours prints as 2. Milliseconds is printed raw, so 45 ms and 450 ms both come out as ".45"-like fractions. The existing comment notes that the label already ends with a colon, which gives "::".

I'll use (int)elapseTime.TotalHours so days fold into the hour count. The cast truncates, which matches what the other components already do. I'll format milliseconds with D3 and drop the extra colon, since the label brings its own. Minutes and seconds stay unpadded, which keeps the change small. Both builders need the identical edit, and the comment gets updated too. A test should check that 1 day 2 h 3 min 4 s 45 ms renders as "26:3:4.045", that there is exactly one colon after the label, and that a zero duration still appends nothing.